The running-jobs play test checks that objects move, that lightning appears and that the store's sparkles blink. It never checks the signpost animation, which should swing out to about 10 degrees and come back. A broken swing would go unnoticed, so the test should catch it.

The test steps the host one second at a time for 27 seconds. Each step it collects moved objects, records whether a "Light(Clone)" exists, and records whether "StoreSparkle1" disappears. Nothing looks at the "Signpost". I'll grab its transform once before the loop with Host.Find and track two flags. The first, swung, is set when eulerAngles.z is within 0.5 of 10. The second, back, is set only once swung is already true and z drops below 0.5. Requiring swung first means a sign that never moves cannot pass just by sitting at zero.

Sampling once per second could miss the peak or the return. The 0.5-degree tolerance and the 27-second window probably give enough chances, but I should check that the animation rests at its extremes for long enough. eulerAngles.z reports values in 0 to 360, so a small negative overshoot reads near 360 and would not count as back. That is fine if the swing stays between 0 and 10. I'll assert back alongside the existing assertions.